The rows on screens built from a hetrolist, such as Explore, show a heading, an optional subheading and a horizontal strip of items. Some rows carry an action meant to open the full list or a related screen. The row gives no way to reach it, so the user sees only the strip and cannot go further. Each row whose action the app can actually carry out should show a "More" control that performs that action. Rows with no action, or with one the app cannot carry out, should show nothing extra.

Today NestedAdapter binds each non-progress row into a RowView. It sets the heading and subheading through SetText, gives the inner RecyclerView a horizontal LinearLayoutManager and sets the adapter chosen by AdapterFor(item). The MasterObject's action and action_id fields are never read here, so a row that names an action has nowhere to send the user. The row layout needs a "More" text view. I expect an id like row_recycler_card_more in the layout resource, which has to change alongside this file. RowView gets a matching property, filled in the same creation method that finds the other views.

To decide whether to show More, I don't want to keep a second list of known actions. ActionPerformer.PerformAction appears to take a flag that makes it only check whether the action can be done and return null when it cannot. Calling it with true while binding keeps the check and the real behaviour in one place. An empty or null action skips the call. In that case the view is set to Gone, not Invisible, so the heading area doesn't keep an empty gap.

For the click, I make the adapter itself the View.IOnClickListener. I store the bound position in the view's Tag, and OnClick looks up mList at that position and calls PerformAction with false. That avoids allocating a listener on every bind, and because a recycled view always gets its Tag rewritten on bind, a reused view won't act for its old row. A device test should check these things: a hetrolist item with a valid action shows More, and tapping it leads to the action's screen. An item with an empty or unknown action shows no More. The Explore tests that build hetrolists with action and action_id fields are the natural place for these checks.